Closing the new main-line task panel does nothing while the current task is flagged via its whether field, even after the task's progress is complete. The panel should close normally, with the guide check, once the flagged task is finished, so players aren't left stuck on the panel.

Right now OverScale1 plays the button sound and then returns early whenever MainLineTaskStatic.GetCurrenTask is non-null and Convert.ToBoolean on its whether field is true. That guard doesn't look at progress, so a flagged task blocks both playerguideManage.CheckGuide and base.OverScale1 for its whole lifetime, including after completion. The fix is to narrow the guard: only skip closing while the task is flagged and MainLineTaskStatic.GetProgress() is still below 1. I'm keeping the existing null and whether checks rather than dropping the flag check entirely, because the block is probably still wanted for unfinished flagged tasks.

The comparison is strictly less than 1, so a progress of exactly 1 (or more, if that can happen) lets the close through. I should check that GetProgress returns a fraction where 1 means done and that it's safe to call for the current task. A test should show that a flagged task below 1 still blocks closing, while a flagged task at 1 runs the guide check and the base close.